The code that fills and selects items in the `tsPictureSel` picture selector is cluttered with redundant `(int)` casts on integer literals and on `int.MinValue`. They add noise without changing anything, and they make the group-ordering logic harder to read. Clean these up so the code reads naturally and behaves exactly as it does now, with the same items in the same order and the same default selection.

In the method that rebuilds `tsPictureSel`, the code reads `getGroupsVisibility()` and adds group numbers in the order 1, 3, 2, 4, 5, 6, each only if its visibility flag is set. It then always appends `int.MinValue`. Every value is written as `(int)1`, `(int)int.MinValue` and so on. Later, under `loadLock`, the code chooses a default: 6 if present, otherwise 4, otherwise `int.MinValue`. This uses `Items.IndexOf((int)6)` and assigns `SelectedItem = (int)6`. The literals are already `int`, so every cast is a no-op. They get boxed into `object` the same way with or without the cast.

I'm dropping the casts and leaving everything else alone. Behavior depends on the boxed values being `Int32` so that `IndexOf` and `SelectedItem`'s equality checks match what `Items.Add` stored. Both sides remain `int` after the cleanup, so matching is unchanged. The odd 1, 3, 2 ordering looks intentional, and the fallback chain is fine, so I won't touch either. I'm not switching to an enum or named constants here, because that would be a wider change than a readability pass. A test, if one is wanted, should check that the item list and its order are the same for a given visibility array, and that the default selection prefers 6, then 4, then `int.MinValue`.